The range selector lays itself exactly over the chart's plot area, but its values are mapped inside its thumbs, so the selected range doesn't line up with the chart's x data. Setting LowerValue to 0.5 shades up to a point that is not x = 0.5 on the plot. The selected edges should sit exactly at the matching data x-coordinates.

Right now OnChartRendered sets the selector's Bounds to the truncated PlotRect. The selector maps Minimum..Maximum onto a track inset by the thumb width on each side. So values away from the middle land up to a thumb's width away from where the chart's DataToPoint puts them. Changing the selector's internal value-to-pixel mapping would touch its drawing and mouse handling. The smaller fix is to widen the control by Thumb on both sides: left becomes PlotRect.Left − Thumb and width becomes Width + 2·Thumb, with top and height unchanged. Then the inset track coincides with the plot, and the thumbs stand just past its edges.

The existing test asserts Bounds equals the truncated PlotRect. That no longer holds, so I'll drop it and check the visible result instead. I give the chart a fixed 400×300 size so the layout is deterministic. After setting LowerValue to 0.5, I render the selector to a bitmap and take x from chart.DataToPoint(0.5) minus selector.Left. The pixel two to the left, at row 5, should be LightGray, which is probably the shading of the excluded range. The pixel two to the right should not be. This pins down the alignment within a couple of pixels. The ValueChanged count and the tooltip suppression checks stay as they are.